The shared Tools helper class carries clutter: an import for System.Runtime.Remoting.Messaging that nothing appears to use, an empty nested block in the constructor, and client factory methods that declare a ChannelFactory local only to return its channel. This makes the code harder to read and may get in the way of porting. It should be tidied up with no change in behaviour.

ClienteAtivador and ClienteMonitor each declare a ChannelFactory variable, assign a new factory built from Bind() and an EndpointAddress (from Ativador() or Monitor()), and then return CreateChannel(). The variable is never used again, so I can inline it into one return expression. I am keeping the comment in ClienteAtivador about the caller owning and closing the proxy. The constructor holds an empty block inside its body, which does nothing, so I am removing it. The System.Runtime.Remoting.Messaging import seems unused in this file, but I still need to confirm nothing in the unseen parts depends on it, such as CallContext.

I am not changing behaviour. Every call still creates a new factory, and that factory is never closed, exactly as today. Caching the factory would change lifetime semantics, so it is out of scope. The remaining risk is compilation: the build must still succeed without the removed using. A light test could check that each client method returns a usable proxy for the configured endpoint.